When a binary yield file is loaded onto the map, it reads without error but nothing appears. The reading loop does nothing with the records, so no points are drawn and the layer's data table stays empty. Each yield record should show up as a point on a new layer named after the file, with a matching attribute row. The user can then see and inspect the yield data.

Right now LoadBinaryYieldSitesFile reads GKBYFIn, builds NewDataLayer with its LayerDataTable and primary key, and then runs an empty loop over YldRecs. The layer is never put on the map and no points or rows are created. I need to add the layer with AddDrawingLayer before the loop, which probably raises LayerAdded, because AddPoint looks the layer up by the name GKBYFName. For each record I call AddPoint with its longitude and latitude. Only when that returns a non-negative index do I add the row, so rows and vertices never drift apart. The row's last field is NewDataLayer.Count - 1.

Records are numbered from 1 and marked mappable, the same way OpenInYieldEditor does. Time of fix goes into the row as CInt(TimeOfFixAL). After loading I clear IsDirty, since a freshly loaded layer has no unsaved edits. The test should check that LayerAdded fires once with the file name, that the layer has one vertex per record in UTM, and that WetYield and LoadID end up in the right row.